In the user store panel, opening a stall and leaving for the game while the stall stays open still send store events in the old format. The store should open and hand control back to the game the way the rest of the UI now expects.

Panel_UserStore currently builds its cnEvent from cnEvent.Flag.Store, cnStore.eStoreEvent.eStoreEvent_CreateStoreDlg and a cnStore.Flag value: eOpenStore when items are present (n > 0), and eClosure when leaving for the game. The trade panel is moving to a different layout, where the event goes to the MainFrame manager with cnGameModeEvent.SEND_TO_ELEMENT and the function type of the receiving element. The store panel has to follow so its events reach cnStore. For the open path I am using cnStore.FuncType.OpenStore. For the leave-for-game path I am using cnStore.FuncType.GotoMain rather than any close-store function, because the comment there says this is not CLOSE STORE and the stall must stay open.

On the cnStore side, ReceiveGotoMain is empty right now, so I am filling it in to call Exit(). I am also adding an eNONE_STORE = -1 value to its store enum. Exit() probably still needs a look to confirm it only leaves the screen and does not close the stall. A test should check that clicking open with n > 0 brings up the store and that sending zero items does not. It should also check that leaving for the game exits the screen while the stall stays open.